The loop that builds user list rows in ListController uses misleading local names. Count holds a starting index, not a count, and j holds a UserList component, not a loop counter. Readers misread the loop's bounds and what each row holds. Rename them so the code says what it does, with no change in behaviour.

Right now the method picks a starting index: 0 when bDelete is set, otherwise NetworkManager.Instance.tmp. It then loops from there to the end of AppController.Instance.UserCardDataList. For each entry it adds a UserListPrefab child, positions it at PosY, fills the UserList component's _Data, calls Init, and wires onClick to LookCard. The starting index is stored in a variable named Count, which looks like the loop's upper bound. The component is stored in j, which reads like a second loop index. Both names mislead whoever reads the loop.

I'm renaming Count to start and j to item. I'm only renaming, not restructuring, so the loop bounds, the PosY stepping and the LoadMore positioning all stay exactly as they are. Both variables are locals used only in this block, so nothing else needs updating. No test changes apply beyond confirming the list still renders and pages the same way.